The ADPD4x00 view model's DCB cleanup no longer builds. When a User0 DCB, an ADPD DCB, or both are found on the board, the routine warns the user and erases each one under the matching application type. It calls the UART transfer class's erase method and the exception printer using names that no longer match those APIs. I want this routine to build and work against the current transfer class and exception helper. Each branch should still erase what it erased before, and failures should still be logged without interrupting the user.

Today the routine has three branches. If both DCBs are present, it sets m2m2_class.ApplicationType to ADPD4x00, erases, calls ADPD_DCB_Erase_Update, then switches to Algo_Generic and erases again, leaving the type at Algo_Generic. If only User0 is present, it erases under Algo_Generic. If only ADPD is present, it erases under ADPD4x00 and then updates. Every erase goes through uarttransferclass.DCB_erase(). The catch block calls ExceptionPrint.PrintException with a named argument is_exit: false. The transfer class now exposes the method as DCB_Erase, and the helper's optional parameter is called msgbox. With those signatures, both kinds of call fail to resolve.

The least disruptive fix is to match the current names, not to add a lowercase alias on the transfer class. An alias would leave two spellings of one operation, and other callers would drift between them. I change all four erase calls and keep the order of application-type switches exactly as it is. The erase command is probably routed by the type current at call time, so reordering would erase the wrong DCB. I also update the comment that names the method, so it does not point at a name that is gone. For the catch block I pass msgbox: false. The intent there was to report the failure without stopping the app. I still need to check that msgbox: false in the helper gives that quiet, non-exiting behaviour and does not change what gets logged. I also need to search the other partial files of this view model for leftover DCB_erase or is_exit uses.

A unit test cannot easily build this view model, because it holds WPF types. So the useful check is at the transfer-class level: with the application type set to ADPD4x00 and then to Algo_Generic, each DCB_Erase call should succeed against a connected board, and the type should end at Algo_Generic.